In UIScoreManager's ranking code, the local that holds player distances sorted closest first is named sortedScores. That reads as if it held points, and it sits right next to the real score collection, sortedScore. The name should say it holds distances, so the ranking logic is easier to follow and harder to get wrong.

The method builds a dictionary from distanceList.v, keyed by player index with the distance as the value. It orders the entries by distance ascending and loops over them to give out points into sortedScore. The sorted dictionary is called sortedScores, one letter off from the sortedScore field that actually receives the points. So a reader can't tell from the names which one holds raw distances and which holds the final ranking. Mixing the two up in a later edit would be easy. Renaming the local to sortedDistances fixes that without touching the field, which other code probably reads.

The rename covers the declaration and the foreach that iterates it. Ordering, the distance cutoff and the points per rank stay the same. There's nothing new to test. The existing ranking example in the comment, where distances [30,150,10] give player 2 five points, player 0 four and player 1 zero, should still come out the same.